The client test suite repeats itself. Several test classes each build their own throwaway users, and they do it differently: one adds a random suffix and a default tier, another does neither. Some theories also pile up cases that check the same form validation again and again. I want one shared way to make a fresh user that every test class uses, so users never collide across classes and always get a sensible tier. I also want the organization tests cut down to the cases that check something of their own, so the suite stays lean and easier to maintain.

In the organization tests, NewUser builds a StubUser by hand. Its email, display name and password come straight from the given name, it takes an optional OrganizationId, and it is added to Store.Users under Store.Gate. There is no suffix and no TierId. MemberTests has its own near copy that adds a six-character Guid suffix and defaults the tier to Store.Tiers[0]. Since both classes use the same StubServer fixture, I will put one NewUser on the server itself. It takes optional organizationId and tierId, always adds the suffix, and defaults to the first tier. Each test class then forwards to it in one line. Putting it on the fixture, and not in a static helper, keeps it next to the store it writes to. Because of the suffix, organization users no longer have exactly the name given. Any test that signs in with the literal name, and not the returned user's Email or Password, will break. I still need to check those call sites. The default tier is also new for these users, and that should not change what the organization pages show.

On the validation tests, Curricula_refuse_a_blank_name_and_an_empty_step mixes two checks: a blank name that must show "required", and an empty step. Classes_refuse_a_blank_or_overlong_name checks blank and over-100-character class names the same way. The name checks are probably the same shared required/length validation that other tests already cover, though I still need to confirm that. The case only this page has is the empty step. So I will turn the curricula theory into one fact. It types "Basics", adds an assignment row without picking one, saves, and expects ".form-alert" to contain "Pick an assignment for every step, or delete the empty ones." I will drop the classes theory completely.

Other classes get the same trimming, in the admin, world-editor and simulation tests. A polling helper, UntilAsync, also moves onto the fixture, so those files have to change too. The remaining curricula fact should still pin down the exact alert text.